The bitmap cache's SizeOf and EntryRemoved overrides cast through Object before casting to Bitmap, even though the parameters are already typed Object. The casts add noise without changing anything. The code should read cleanly and still size and recycle bitmaps exactly as it does today.

In this cache, SizeOf writes ((Bitmap)(Object)value).ByteCount. EntryRemoved writes (Object)oldValue as Bitmap before checking IsRecycled and calling Recycle. The key and value parameters are already declared as Object, so the inner (Object) cast converts a value to its own type and does nothing. I drop it in both places and keep the outer conversion. I leave each conversion in its current form. SizeOf keeps a hard cast, because only bitmaps should be stored and a wrong type should still fail loudly. EntryRemoved keeps the soft as-cast with its null check, so a missing or non-bitmap oldValue is still skipped rather than throwing.

The compiled behaviour should be the same: the byte count, the recycle-on-evict-or-replace path, and the guard against recycling twice are all unchanged. The same kind of tidying goes into a couple of other files at the same time. A test should confirm that a put/evict cycle still reports ByteCount as the size, and that an evicted bitmap ends up recycled.